The custom competition uses its own RoomManager, and the join info it sets on its player is lost to callers that read Singleton<RoomManager>.Instance.MyPlayer. The logged-in player should be a single shared object that every room manager and every caller see, so join info stays consistent.

Today MyPlayer is an instance field on RoomManager, built fresh with new NetMyPlayer(new JOIN_INFO()) for each manager. The comment says the player should persist across room changes. But the custom competition works through a separate RoomManager instance, so its join info lands on that instance's MyPlayer. Code that reads Singleton<RoomManager>.Instance.MyPlayer then gets a different, empty player. The cause is that the player's lifetime is tied to the manager instance when it should be global.

I'll back MyPlayer with one static readonly NetMyPlayer and expose it through a get-only property. Callers keep the same name, but every manager returns the same object. Forcing everything through the singleton instead would mean changing the competition's manager and its callers. Since the property has no setter, I still need to check whether any other file assigns MyPlayer. A test should set join info through a non-singleton manager and confirm the singleton's MyPlayer shows it.